When the device rejects a step of the SetFileSlots GUI operation, the caller never learns which error it was. The callback gets a generic batch failure instead of the device's code. Even the code that is kept is wrong: it reads "Error: 0E00" for every rejection. A reply that is not a GUI message makes the recovery handler throw rather than letting the operation fail cleanly. I want a rejected SetFileSlots to call back once, with an Ex that carries the device's full error code. Any other failure should still arrive as a non-null error.

SetFileSlots runs SetFileSlotsIterator as a command batch. The header, write, page and final steps each have a RecoverOnFailure handler. The handler casts the message to GuiMessage. If it sees category 'S' with (Type2 & 0xFF00) == 0x0E00, it acks the device, sets Context.Ex to a formatted error and returns false so the batch fails. The batch's failure delegate then runs with a null ex, because the failure came from a command. It builds a fresh CommandBatchException from failedCmd, writes that into context.Ex and calls the callback.

There are three faults in that path. The failure delegate overwrites the device error that the handler just stored, so the caller only sees the generic exception. The stored message formats Type2 & 0xFF00. The condition already requires that value to be 0x0E00, so every device error reads the same and the low byte, which holds the real code, is lost. Finally, the direct cast throws InvalidCastException for any message that is not a GuiMessage, and a null message would fail on req.Category. Either way the handler throws instead of simply declining recovery.

In the failure delegate I keep the existing precedence. An ex supplied by the iterator still wins. When ex is null, I prefer context.Ex and only fall back to wrapping failedCmd. This keeps the guarantee in the comment that the callback always gets a non-null Ex. The context is created fresh in SetFileSlots, and only the recovery handlers write Ex before the failure delegate runs. So a non-null context.Ex at that point should be the device error. In the handlers I switch to an `as` cast with a null check, so an unexpected message simply returns false and the batch reports a CommandBatchException. I format the full Type2 so the text includes the code. The mask stays in the condition, which decides what counts as a device error.

I considered pulling the four copies of the handler into one shared method. The page step already caches its delegate in _onResult, which hints at that. But the handlers close over Context, and I would rather keep this fix small, so I edit each copy in the same way. I also qualify the Devices.* type references with global::. That makes them resolve from the root no matter what names the enclosing Devices.Communication.Selsania.Toolkit namespaces introduce. SetOptions gets the same qualification. ReadDTCs needs a similar look: its failure delegate should keep a device error in ctx.Ex, and its error path should not call back twice.

Some edge cases need care. If the iterator itself throws, that exception still takes priority over anything in context.Ex. With {0:X4}, a Type2 wider than four hex digits simply prints more digits. A message that is a GuiMessage but not category 'S', or whose high byte is not 0x0E, still returns false without setting Ex. That case correctly falls back to the wrapped command exception. The ack is still sent only for recognised device errors.

A test against a simulated tuner should do four things. First, reject a file-slot step with an 'S' message whose Type2 has high byte 0x0E and a nonzero low byte. Assert that the callback fires exactly once and that Ex's message contains the full four-digit code, not 0E00. Second, assert that the device was acked. Third, answer a step with a non-GUI or unexpected reply and assert that the callback receives a CommandBatchException rather than the test seeing an unhandled cast error. Fourth, cover the success path so the normal completion still calls back with a null Ex.